The interval type in the generics library and the geometry types alongside it have built up extra guard clauses and display overrides beyond their core job. We want them reduced to their core behaviour so the contract is small and the classes are easy to read. Including values, growing from jagged arrays and testing membership must keep working.

Today the `Interval` constructor throws `ArgumentNullException` for a null sequence. `Add(T[][])` silently ignores a null array and skips null rows. `WithinInclusive` returns false early when the interval is empty or the value is NaN, and `ToString` prints "[]" or "[min, max]". I am dropping the null handling, the NaN short-circuit and `ToString`, and keeping only the empty check in `WithinInclusive`. `Add`'s summary has to change so it no longer promises that null rows are skipped; NaN skipping stays because `Include` and `IsNaN` are unchanged.

The same trimming applies across the geometry types, the array utilities and the affine transform. Callers still need a look, since any that pass null, or that relied on these string forms, `Index2` equality or `Inverse`, will behave differently. Null inputs will now fail inside the `foreach` instead of being rejected or skipped up front. How a NaN argument to `WithinInclusive` is treated now depends on the comparison that follows, so I need to check that. Tests should pin down that constructed intervals contain their values, that `Add` still skips NaN, and that an empty interval rejects every value.